When the host names a component type and method in a remote call, a guest looks up and runs almost anything: engine methods such as Transform.SetPositionAndRotation, or inherited ones like a script's set_enabled. Guests should run only methods that the app's own scripts declare.

Today the guest resolves args.ComponentTypeName with Type.GetType and rejects it only when it is null. It then calls GetMethod with Static, Instance, Public and NonPublic. That means any engine component type is accepted, and a script type also exposes its inherited members, such as Behaviour's enabled setter. Our peers only ever call RemoteMethod(this, ...) on their own scripts, so I will narrow the lookup to match that. The type must be a subclass of MonoBehaviour, and the method search gets BindingFlags.DeclaredOnly. The error text will say "script type". I prefer this to an opt-in attribute or an allowlist, because it fits the existing convention without touching every script.

One edge case: a method declared on an app base script and called through a derived type will no longer resolve. The callers still need a look for that pattern. The existing test calls SetPositionAndRotation on a Transform, so it must move to a small script with a private RPC_MoveBy. A new test should send the Transform call, set_enabled false and RPC_MoveBy. It should then check that only the offset is applied and that the guest's script stays enabled.